The Windows update check always fetches its release catalog page from one fixed address compiled into the program. Operators who mirror updates, or testers who point at a staging page, cannot change it without rebuilding. The catalog location should be settable through the application's config file, and the current address should still be used when nothing is configured.

Right now the update check in ManualWindowsRelease creates its HttpWebRequest with a literal catalog URL inside the Task.Run body, so the only way to redirect it is to recompile. Redirects are disabled and the 200 check rejects a 3xx, so a server-side redirect cannot move users to another page either. I want the address to come from the standard appSettings section, read through ConfigurationManager under a key named "UpdateCatalog", with a fallback to the current literal. I'll keep it in an internal static field initialised once. That way callers and tests can read it, or override it in process, and the request code just uses the field. DownloadUrl stays hard-coded for now, which is a deliberate scope limit.

A missing key gives null, which the fallback covers. An empty string would not be caught and would make WebRequest.Create throw. That probably surfaces as a faulted task, which matches the documented behaviour. The project needs a System.Configuration reference, and the exe config probably needs a sample entry. A test should pin down that the default applies when the key is absent and that a configured value is the one requested.